Several local names in the cards page code-behind mislead readers. A variable holding DeviceDisplay.MainDisplayInfo is called "orientation". Random instances are called "rando", and one index is misspelled "randonSillySoundIndex". A local in GetStreamFromFile is named "Stream", the same as the type it holds. A sibling page has similar problems, including a portrait check stored under the name "isLandscape". The goal is clear, accurate naming with no change in behaviour, so that the layout and animation code is easier to read and maintain.

In SetupLayout and in the card label font resizing, the code stores DeviceDisplay.MainDisplayInfo in a local called orientation. It then computes isPortrait by checking whether Height is greater than Width. The value is display info, not an orientation. The name suggests a StackOrientation or a DisplayOrientation, which this code uses nearby. Renaming it to mainDisplayInfo matches what the sibling page already uses. It also keeps the comparison exactly as it is.

In the tap handlers, rando and randonSillySoundIndex read like typos. I'll rename them to random and randomSillySoundIndex, and update the switch that reads the index. The bound passed to Next stays at 5 in both places, so the set of animations and sounds picked is unchanged. GetStreamFromFile declares a local named Stream, which shadows the type name and reads oddly. The simplest fix is to return the result of GetManifestResourceStream directly rather than invent a new name. The method returns the same value, including null when the resource is missing.

The other page has a worse problem. It computes Height greater than Width, which means portrait, but stores it as isLandscape and branches on the negation. Renaming it to isPortrait makes the condition read correctly without changing which branch runs. Renaming its size handler to PageSizeChanged also describes what it is subscribed to. I need to update the SizeChanged subscription at the same time. Every change here is a rename or an inline, so no tests should change. A quick check that both pages still lay out correctly in portrait and landscape, and that taps still animate and play sounds, is enough.